In GameBaseUI, several if/else-if branches run a single statement with no braces. This follows the project's brace style poorly and makes it easy to add a second statement that silently falls outside the condition. Every such branch should be wrapped in braces, with behaviour left exactly as it is.

Right now the task refresh check calls t.RefreshTask() as the unbraced body of a three-part condition: taskModel is null, taskMode is SINGLE, or taskProgress is at most SingletaskManager.S.dic.Count. In Start, the menu-state chain also uses unbraced one-line bodies. It calls OpenMap for MAP, OpenEndless for READY_ENDLESS, and otherwise loads PANEL_SIGN at DEPTH_DIALOG when uiTutorialProgress is at least 1 and hasSigned is 0. This works, but it is the classic trap where someone adds a logging line or a second call and it runs unconditionally.

I'm only adding braces. The conditions, their order, and the else-if chaining stay the same, so there is no behaviour change. Restructuring, for example into a switch on mainmuenuState, isn't worth it because the last branch tests unrelated user data. Other files probably get the same treatment and still need a look. No new test is needed beyond confirming that the existing menu-state and task-refresh paths behave the same as before.